The edge from a style to a sound program reached through a bank select is graded Inferred at 0.9 confidence. Which file a bank select points to depends on the detected bank layout. That makes it a hypothesis, so the evidence level should say so and readers can tell it apart from edges that really were inferred.

Right now SetDependencyGraphBuilder adds a DependencyEdge from styleId to progId with EvidenceLevel.Inferred and confidence 0.9. The source cites OC31_DECODER_AND_STYLE_SOUNDS.md §5, and a note gives the MSB/LSB, the file, and whether the Pa800 or the extended mapping was used. The comment above it already gives the reason for the weaker claim: the target file rests on the detected bank layout, not on anything the SET states directly. I'll switch the level to EvidenceLevel.Hypothesis and rewrite the comment to match. I'm leaving the 0.9 confidence and the note text as they are, because the mapping itself is unchanged.

I should check that Hypothesis exists in EvidenceLevel, and find any consumers or reports that filter or count by level. A test should build a SET whose style uses a bank select, then confirm this edge comes out as Hypothesis with 0.9. It should do that under both the Pa800 and the extended layout.